Device names read from a controller's device configuration keep the trailing null padding of their fixed-size field. They look blank-padded, compare unequal to the same name typed normally, and show up oddly in logs and the UI. The name should hold only its real characters.

The constructor builds its properties from deviceConfigStruct. DeviceName comes from Encoding.ASCII.GetString over the whole DeviceName byte array. That array is probably a fixed-length buffer padded with zeros, so the string ends in '\0' characters. Equality checks, dictionary keys and display text then behave wrong for any name shorter than the field.

The smallest fix is to call TrimEnd('\0') on the decoded string. Slicing at the first zero byte with Array.IndexOf would also work, but it changes meaning if a null ever sits in the middle, and trimming only the tail is enough for padding. Trailing spaces stay as they are, because only the null character is removed. A buffer that is all zeros now gives an empty string instead of a run of nulls.

Other places that decode fixed byte fields this way may have the same issue and need a look. If names are ever written back, the encoder should still pad to the field size. A test should build a struct with a short name padded with zeros and assert that DeviceName equals the plain name. It should also cover an all-zero buffer, which should give "", and a name that fills the whole field, which should come back unchanged.